In UIHome, a few spots store a value in a single-use local (named `s`) just to compare or assign it on the next line. This adds noise, and the same pattern shows up in other UI classes. Inline these temporaries so the code reads directly, with no change in behavior.

In OnEndAnim I build the string "G_" + Data.occupyNumber into a local `s`, and I use it only once, in the comparison against t.animation.name. In the IPath coroutine I compute Mathf.Min(1, image[n].fillAmount + Time.unscaledDeltaTime) into a float also named `s`, and I use it only to assign fillAmount. Neither local is reused. Both sharing the name `s` is mildly confusing when reading across the class. Inlining them keeps the evaluation the same: the concatenation still happens once per call, and the clamped value is still written before the fillAmount == 1 check.

I'm leaving the surrounding logic alone, including the occupyNumber <= 22 branch and the exact float equality check, since this is purely a readability cleanup. I'm making the same kind of inline in POPRebirth (the qh_num computation) and in UIInfo (the cityLv increment) to keep the style consistent. Existing behavior should be untouched, so a test would only confirm the animation-end branch and the path fill still trigger as before.